In the `GroupResultRowsBySampleGroup` extension method, the local dictionary that collects result rows per sample group is called `dir`. That name says nothing about what the dictionary holds and reads like "directory", which makes the method harder to follow. The local should get a descriptive name, and the method's behaviour should stay exactly as it is.

The method walks each `ResultRow` and, inside, each `group` (the inner loop header is probably over the row's sample groups). When `includedGroups` is null, or contains a group with a matching `Id`, it appends the row to that group's list. The first time a group is seen, it creates a new list and also adds the group to the `sampleGroups` out parameter. It returns the dictionary keyed by group Id. The only problem is readability: `dir` hides that this is a map from group Id to rows.

I'm renaming it `rowsByGroupId`, which states both the key and the value. This is a local, so no callers or other files need to change. I'm deliberately not touching the logic. That includes the `Keys.Contains` lookup, which a `TryGetValue` could replace, and the `sampleGroups` ordering. Mixing a behaviour change into a rename would make it harder to review. No new test is needed. Any existing tests of grouping, the null `includedGroups` case, and first-seen ordering of `sampleGroups` should pass unchanged.